The DataList component exposes the chosen row's columns through its DataKeys property, and lookups by column name are meant to ignore letter case. Today that rule holds only because every place that creates the dictionary separately remembers to pass a case-insensitive comparer: the field, the property setter, row selection and clearing. If any one of them forgets, lookups quietly start to depend on case. I want the case-insensitive behaviour defined once, and I want it available as a public type, so calling code can build a compatible collection that behaves the same way.

Right now `dataKeys` is a plain `Dictionary<string, object>` built with `StringComparer.OrdinalIgnoreCase` in four places. Those are the field initializer, the `DataKeys` setter (an empty one for null, otherwise a copy of the incoming value), the selection routine that fills it from `returnTable.Columns`, and the clearing routine. Each copy has to repeat the comparer, and nothing ties them together. I plan to add a small public class that derives from `Dictionary<string, object>` and always passes `OrdinalIgnoreCase` to its base. It gets a parameterless constructor and one that copies an `IDictionary<string, object>`. All four sites then build that class instead.

I am keeping the property typed as `IDictionary<string, object>`, so existing callers and designer serialization see the same surface. I am not wrapping or re-validating whatever a caller assigns. The setter already copies the value, and copying it into the new type keeps that behaviour while making the incoming comparer irrelevant. Calling the class `DataKeys`, the same name as the property, is a deliberate choice for readability. I need to confirm that `new DataKeys()` inside the component binds to the type and not the property. In a `new` expression the name is looked up as a type, so it should bind correctly, but I will build to make sure. The class lives beside the component in the same namespace, so no other files need touching.

A test should set `DataKeys` from an ordinary case-sensitive dictionary and then read a key using different casing. It should assign null and get back an empty, non-null collection. After selecting a row, column values should be readable regardless of case, and after clearing, the collection should be empty. The test should also check that changing the assigned source dictionary afterwards does not affect the component's copy.